Several buttons in the browser's menu panel do nothing when clicked. "Forget All Data", the button that saves the current page to the reading list, and the button that refreshes the icons never run their handlers, and the Translate button does not call the page-translation routine. Users need these menu actions to work: clearing browsing data and saving pages for later are core features that currently silently fail.

In MenuPanel the handlers ExButton6_Click, ExButton7_Click and Button24_Click all exist with full bodies, but none carries a Handles clause. Nothing else seems to wire them up, so clicking the forget, reading-list or icon-refresh buttons fires no code. The panel's controls are declared Friend WithEvents in the partial that holds the designer fields, and btnForget and Button24 appear there. So the cleanest fix matches what the other handlers in this class already do: add Handles btnForget.Click, btnReading.Click and Button24.Click. The alternative, attaching with AddHandler in the load code, would break the class's pattern and risk double wiring if anyone later adds the clause. I still need to confirm where btnReading is declared WithEvents, since it is not in the declaration line I know of. Otherwise the Handles clause will not compile.

The Translate button's handler calls Translate(), which is probably not the routine that translates the current page. I will point it at translatePage(), which should exist in another part of the class. A test should check that each of these buttons reaches its handler. The forget button should still only proceed on the OK result of the warning dialog. The reading-list handler should still refuse pages loaded from disk.